When a distribution re-sends files that are not new, every one of them takes the GUID of the first file already on the recipient's execution. Each non-new file should keep the GUID of its own matching entry, so that existing files are not recorded under another file's identity.

In `_EnvoyerCloud`, the branch for a non-new file sets `fileGuid` to `executionDto?.Files.First().FileGuid`. That takes whatever entry is first in the execution's file list, whichever file is being processed. With more than one file, every non-new file gets the same GUID. `First()` also throws if the execution exists but has no files. The fix is to look up the entry that actually matches the current file: same centre path, via `centerFile.Destination.GetPath(false)`, and same version, `centerFile.NumeroVersion`.

I match on both path and version rather than path alone, because an execution could probably hold several versions of one path. Using `FirstOrDefault` with `?.` gives a null GUID when nothing matches, the same as the existing no-execution case. The doc comment needs updating to describe the new lookup. A test should use an execution with two files and check that each non-new file gets its own GUID. It should also check that a file with no matching path and version gets null.